Several test files fill the LL parser's string table on Linux, where it cannot be loaded, and each does so with its own copy of the same loop. The copies should give way to one shared routine so they stay consistent and fill only strings no other test has set.

Right now the C# test language's lazy initializer enumerates every LLParserSRName and calls LLParserSR.SetCustomString with the key followed by ":{0}", skipping names for which ContainsCustomString is already true. Each message becomes its key because the string table cannot be loaded on Linux. The VB, DotNetAddon, C# member-list, JavaScript, Python and XML tests carry the same loop, each behind the same two alias usings. LLParserTests' static constructor differs: it overwrites every entry without checking. The copies can drift apart, and the unconditional one disagrees with the rest.

I'll add an internal static SetStrings to LLParserTests that keeps the skip check. The static constructor will call it, and each language test will call LLParser.LLParserTests.SetStrings() in place of its own loop, so the LLParserSR/LLParserSRName aliases can go. I'm putting it in LLParserTests rather than a new helper class because that class already owns the LL parser string setup. A test should check that an LL parser error message comes out as its key, a colon, then the argument, whichever test runs first.